Touches that the native core reports to the input manager never reach a SWF UI root's stage. The platform view may see the pointer, but no display object hears TOUCH_BEGIN, TOUCH_MOVE, TOUCH_END or a tap, and the stage's capture handlers never follow a finger. On mobile this leaves buttons and panels dead to touch. A touch should be hit-tested and reach the object under it, bubbling through its parents, with the stage following moves and ends. A finger that lifts on the object it began on should tap it. Each touch should be delivered once, and forgotten when it ends.

Today the touch manager inside the UI root only learns of touches through DispatchInput. That method forwards a touch to Display.PointerPressed, PointerMove or PointerReleased and does nothing else, so no TouchEvent is raised on any display object. ProcessUpdates walks every controller in activeControllers on every frame, whether or not anything happened to it. Nothing ever removes a controller. Even the mobile path in ProcessUpdates is gated on DefaultMouseEvent.DefaultApplication being set, and nothing here sets it. Nothing feeds the manager from the input manager either, so a native touch has no route to the stage at all.

The entry point should be the input manager's hook chain, since the native core now hands touches there with a finger id and a screen position. I'll give the touch manager an OnInputEvent that reacts only to Touchpad_Began, Touchpad_Moved and Touchpad_Ended. It passes each one to the matching Display pointer call. On a begin it creates a Controller for that id, primary when there is no primary touch yet. It then marks the controller as changed and answers true, so the hook consumes the event. Any other event type, or a touch id with no controller, answers false so later hooks can take it. The UI root registers an InputManager.InputHook with its inputPriority and World, and it disposes the hook when detached. The hook checks that touchManager is non-null, because the hook can outlive or precede the manager. The manager's constructor fills DefaultTouchEvent and DefaultMouseEvent's DefaultApplication with the first root if they are empty, which opens the existing mobile branch.

I considered dispatching display events straight from the hook. That would bypass the per-frame hit-testing in ProcessUpdates that computes topMost, so the hook only records that something changed. ProcessUpdates then skips controllers without the changed flag and clears the flag before it works on one. That way one native event yields one dispatch, even if several frames pass.

For the events themselves I'll map the pad type to TOUCH_BEGIN, TOUCH_MOVE or TOUCH_END and build TouchEventArgs at the touch's position. A begin goes through topMost.DispatchBeginTouch. Moves and ends go to the stage's DispatchTouchMove and DispatchTouchEnd so its capture handlers follow the finger anywhere. Then topMost.DispatchEvent raises the bubbling event. On an end where topMost equals Focus (probably the object the touch began on), I raise TOUCH_TAP through DispatchTouchTap and DispatchEvent.

Once a touch's ended or cancelled update is processed, its controller is removed. Because that happens inside the loop, I iterate a snapshot of activeControllers.Values. I still need to confirm that ToArray's namespace is imported in this file. Edge cases: a move or end for an unknown id still calls the Display pointer function but answers false. A second begin on a live id replaces its controller. I'm not changing the exception handling around each controller.

A test should drive OnTouchPadEventCallback with one finger over a button nested in a panel, begin then move then end, with updates between. It should assert that the panel hears the begin targeted at the button with local coordinates, and that the stage's CaptureTouchMove reports the finger id. It should also assert that the button hears the end and then the tap, in that order and only once, even with an extra update after the begin. Last, a move after the end should no longer be consumed.